When a bullet hits an enemy, it is destroyed outright instead of going back to the bullet pool. A bullet the pool hands out again should also home in for the same time as a fresh one from the prefab, not for whatever time its previous flight left over.

On a hit, the trigger handler deactivates the enemy and then calls Destroy(gameObject) on the bullet. Every other bullet is probably recycled, so this path throws away a pooled object, and the pool may even keep a reference to it. I want the hit path to call Despawn() so the bullet returns to the pool like the others. Once bullets really are reused, LookTime becomes a problem. Init resets Speed, LifeTime, Damage and Owner, but not LookTime. Update probably counts LookTime down, so a recycled bullet would start with little or no homing.

I don't want Init to take a new parameter, because every caller would have to change. Instead, Awake runs once per instance, so I can store the prefab's LookTime in a private mLookTime there and copy it back in Init. I still need to check that Despawn fully deactivates the bullet, and that no other path still calls Destroy. A test should fire, hit and reuse a bullet, then check that it homes again. The boss-damage expectations in the end-to-end tests also change, and those should confirm the behaviour.